In the customizable graph, species-based charts never get a "missing value" bucket, even when the chosen x-axis is set to include missing values. Rows with no class value are quietly dropped from those charts, while other charts do show them. The domain x-axis is also fragile: if it is asked for a domain or a class index before domains have been worked out, it fails instead of treating the row as belonging to no domain. Species charts should show the missing-value class when the axis asks for it, and domain lookups should degrade gracefully.

In the per-species loop, `speciesClasses[spi]` is filled straight from `xAxis.GetClasses(cwSettings.Value)` and then passed to `insertValuesFromInitialState`. Nothing checks `xAxis.IncludeMissingValuesClass`, so the species path has no missing-value class. I will prepend an `AxisClass` labelled with the capitalized `Resources.ForestDataChartControl_missing_value`, using X = -1 and Y = 0, when that flag is set. It probably should match how the non-species path builds its missing class, and I still need to check that path. A -1 index from `GetIndexForClassValue` should then land in that leading slot, and I still need to confirm that `insertValuesFromInitialState` applies the offset.

The domain axis has two weak spots. `GetValue` dereferences `_domainsPerTreatmentUnit!` with a null-forgiving operator, but that dictionary only exists once the domains have been calculated. `GetIndexForClassValue` reads `_indexLookup` the same way, and `GetClasses` assigns `_indexLookup` first and then fills it, so a concurrent reader can see a half-built map. I will build a local dictionary and publish it only when it is complete. Both lookups gain a null check that falls back to -1, which is the existing meaning of "no domain". Making them throw or wait instead would break charts that render before a project is loaded. The sibling domain axis class gets the same guards, plus an early return in `CalculateTreatmentUnitDomains` when there is no template project.

Tests should cover four things: a species chart with `IncludeMissingValuesClass` has the missing class first and counts rows that have no value; with the flag off, the species classes are unchanged; the domain axis returns -1 before any domains are calculated; and `GetIndexForClassValue` returns -1 for DBNull and for unknown domain numbers.